The dungeon model's field that holds the current battle is named `stage`, even though it holds a `DungeonBattle`. It reads like a mission stage, which is confusing next to `assault.missionStage`. It should be named for what it is, the battle, so that code that checks or sets the win/lose phase is clear. Behaviour must not change.

`DungeonBattleModel` keeps `assault` (the floor entered) and a `DungeonBattle` in a field called `stage`. `Enter` resets that field. Core's `GamePlayVictory` and `GamePlayDefeat` set `stage.phase` to WIN or LOSE. The main-menu overlay reads it to decide whether back logs a floor-out and leaves at once. The name clashes with `assault.missionStage` in that same overlay code, and the class summary has to explain it as "its battle's stage". I am renaming the field to `battle` and making the summary say what the field holds. I am not adding an alias or a property that keeps `stage`, because that would leave both names in use.

This is a pure rename, so every reference must move together. That covers the model, Core, the overlay and the dungeon menu tests that assert WIN after `WinWaves` and LOSE after tapping Left. Other references to the field probably exist, and a project-wide search still needs to find them. The existing tests already pin the phase after a win and after a loss. Once they pass against `battle.phase`, they confirm that behaviour has not changed.